In ProjectImporter, the private helper that takes a file's decoded bytes and opens them as a project is called ImportProject. That name is hard to tell apart from the class itself and from the import flow around it. Rename it to say what it does, which is open already-read project data. Behaviour must not change.

Inside ProjectImporter, the import flow shows a file dialog and opens a FileStream on the chosen file. It reads the whole file into a byte array, closes the stream, and passes the bytes and the file name to a private static helper, ImportProject(Form owner, byte[] data, string fileName). When that helper returns false, the flow shows the error text for code 5650. The helper's name repeats the import idea, even though by the time it runs the reading is done and it only opens the data, probably in a ProjectEditorForm. Calling it OpenProjectData says more clearly what it does.

The method is private and static, so the only places to update in this class are the declaration, the call site, and the comment before the FileStream that names the helper. Other partial parts of ProjectImporter may also call it, so I still need to search the project for the old name. The signature, the return contract and the error path stay exactly as they are. Because nothing else changes, a compile check plus the existing import behaviour is enough; no new test is needed.